The cash register (pokladna) tests cover login and period selection, but nothing covers transfer to accounting or the period-closing guard. I want a test showing that transferring a register's documents to the accounting ledger creates an accounting document only for booked documents, and that it carries the same document number. A second test should check that closing a period that has not yet ended is refused with a clear message. Regressions here would corrupt the books without anyone noticing.

The test class already logs in through prihlas("admin") and loads registers by fixed IDs, so I can reuse that setup. For the transfer I load the register with ID 5b3c2d7e-…3531 and call cPokladnaSingl_Proxy.UdelejPrenosDoUcta with the flags set to false and the session's CStredisko_id. I expect an empty string back, meaning no error. Then I read the register's cPoDoklad rows through GetDataTableFromDataStore, filtered by cPokladna_id.

The fixture probably holds a booked income document PPD001 and an unbooked expense VPD001. The checks are these. The income row's cUcDoklad_id must point to a cUcDoklad whose cisloDokladu is also PPD001, looked up with GetValueFromDataStore on HL.id. The expense row's cUcDoklad_id must stay DBNull. That pins both sides of the rule: booked documents move, unbooked ones don't. After a successful transfer, VyprselIntervalProPrenosDoPU should return false, because the transfer interval has just been reset. I still need to confirm that the fixture data really has those two documents and their booking states.

For closing the period, I call UdelejUzaverku on the same register. The current period is still running, so it should throw OnlyMessageBoxException. I assert the exact message, which builds the period code from DateTime.Today as yyMM. That ties the test to today's date, which is deliberate: the period that contains today can never be closed. If the fixture's current period is derived differently, this needs a check.